The free initial picture pack is identified by a bare -105 in GameModel, and other virtual pack IDs (-101, -102) and the starting coin amount are raw literals elsewhere too. These magic numbers are easy to mistype or let drift apart. They should be replaced by named, shared definitions so the values stay consistent.

When GameModel grants the initial free pictures, it calls AddPicture2Mine with -105 as the pack id for each picture not already in _dictMyPictures. After SaveMyPictureInfo2Cache, it sends LOBBY_FULL_PACK_APPEND with -105 again. Both sites have to agree with whatever listens for that message, and right now the only link between them is a repeated negative literal. RmtJsonNameUtil has the same pattern with -101 and -102 for the new and editor virtual packs. I want a single VirtualPackId holder with a FREE_INIT_PACK entry, plus EDITOR_PACK and NEW_PACK.

Because RmtJsonNameUtil uses these values as switch case labels, they must be compile-time constants (const int), not readonly fields. While I'm here, the 125-coin first-install bonus in InitCoin moves to ABConfig.INIT_COIN_CNT. That value should stay 125 unless a deliberate tuning change is wanted.

Behaviour should not change. A test should check that first-install grants still record FREE_INIT_PACK as the source pack and send it in the lobby message. I'll also search the project for any leftover -105, -101 or -102 literals, and for listeners that compare against those numbers.